When a flyout menu item both rebuilds the menus and navigates, as the language switch does, the document tab it opens is laid out but never drawn, so the user sees a blank area. Navigation should reliably show the opened tab in every case.

Right now the navigation method in ViewNavigator sets CurrentPage to the dock page. In the same synchronous call it looks up the "Documents" IDocumentDock from the factory. If IsOpenOnceInTabbed is set, it reuses an existing DefaultDocumentViewModel whose Id matches CommandParameter, and otherwise it creates and adds one. When this runs inside a flyout item's click handler that also rebuilds the menus, the tab gets added during that same dispatcher turn. The tab gets laid out but not rendered, probably because the visual tree is still being torn down and rebuilt around the flyout at that point.

My plan is to keep setting CurrentPage right away and move the tab lookup and opening into a separate method, OpenTab. I'll queue that method with Dispatcher.UIThread.Post so it runs on the next turn, once the menu rebuild has settled. I could defer only in the language-switch path, but that would spread timing knowledge across callers. Deferring here covers every caller the same way. The trade-off is that callers can no longer expect the tab to exist as soon as the navigation call returns. A test should check that the tab appears and is shown after the dispatcher runs its jobs. It should also check that with open-once set, the existing tab is still reused rather than duplicated.